Our managed IStorage interface declares SetElementTimes with its three FILETIME arguments passed by value. The COM method takes pointers to FILETIME structures, so the marshalled call does not match the native signature. The declaration, its implementations and the tests should match the native contract.

The interface declares SetElementTimes(string pwcsName, FILETIME pctime, FILETIME patime, FILETIME pmtime). Its own doc comment says each argument is a pointer to a FILETIME structure. Passed by value, the structs get pushed onto the stack instead of their addresses, so a real COM call would misread the arguments. I'm declaring each one as [In] ref FILETIME. That marshals a pointer to the caller's struct, and [In] keeps it as input only, which matches the native contract. I keep ref rather than out, because the callee reads these values. Making them out would be wrong.

Every implementer has to follow the new signature. The generic class that throws NotSupportedException now takes ref parameters, and the zip storage implementation probably needs the same edit; I'll check that. In the zip storage test, I can't pass `new FILETIME()` to a ref parameter. So I declare a single local `time` and pass `ref time` three times. The test still only pins down that the call throws NotImplementedException.